The `laf` demo command cannot reach several parts of the Alloy look-and-feel. A button cannot be painted as the root pane's default button. The tooltip is a bare `JToolTip` with no owner, so the code that shows the owning component's mnemonic never runs. Alloy settings that are read from Java system properties cannot be changed from the command line. I want the command to cover all three, so the demo and its tests can check these painting paths. The usage text should also list what is accepted.

Today `laf` takes a theme argument, an optional `font=` argument, and component specs. Each spec can carry a state suffix, and the suffix switch handles disabled, focused, selected and rollover. Nothing makes a button the default button. The tooltip case builds a free-standing `JToolTip` with only tip text. Any tooltip UI logic that depends on an owning component, such as showing a mnemonic, therefore has nothing to work with. The argument loop treats every non-`font=` argument as a component name, so there is no way to set configuration the look-and-feel reads from system properties.

I'll add three things. First, a `-Dname=value` argument, modelled on the JVM's own syntax, that calls `java.lang.System.setProperty`. It must contain an `=`, otherwise it still falls through as a component name. The name is the text between `-D` and the first `=`, and the value is everything after that `=`, so values that contain `=` survive. Second, a `default` state that calls `getRootPane().setDefaultButton` when the component is a `JButton`. This needs the component to already sit in a root pane. I still need to confirm that the creation path puts it in one before states are applied, or `getRootPane()` will be null. Third, I'll build the tooltip through `createToolTip()` on a `JButton` with mnemonic 'O'. That ties the tooltip to an owner in the normal way, instead of my setting a component on it by hand. The usage string should list `-D` and `:default`.

Tests should pin down two things. `button:default` must paint differently from a plain button. The tooltip output must contain the mnemonic text "Alt-O" in Dialog-10, the font two points smaller than the tip.